The hub beacon list leaks resources and is unreliable under concurrency. Registry keys for manually added hubs are opened and never closed. This happens both when the manual hubs are loaded and on every expiration timer tick. Manual hubs can be added to the shared beacon list without the lock the other code paths take. A refresh running at the same time as a discovery event can add the same hub twice, so it shows up twice in the UI. Friendly-name updates also block the worker thread on the UI dispatcher. The beacon list should stay consistent, should not leak handles, and should not stall background work.

Today, when manual hubs are loaded, each subkey is opened with `manKeys.OpenSubKey(subHub)` and then left open after the friendly name and IP are read. `TimerAction` is worse. It runs under `_syncRoot` on every tick, and for each manual beacon (Bluetooth address shorter than 17 characters) it calls `Registry.CurrentUser.OpenSubKey(...)` and only compares the result to null. Each of those calls produces a `RegistryKey` that nobody disposes, so handles pile up for as long as the app runs. I will close `manh` as soon as the two values are read. I will also move the existence check into a small static helper that opens the key inside a `using` and returns whether it was non-null. That keeps the condition in `TimerAction` readable.

On locking: the add in the manual loader goes into `_beaconList` with no lock, while the timer enumerates that same list under `_syncRoot`. A concurrent add during that `foreach` could throw or corrupt the list, so I wrap that add in the same lock. Separately, the discovered-hub path checks for an existing beacon and then adds it later, inside a dispatched action. A refresh and an "added" event can both pass that check for the same hub before either adds. Holding a lock across the check and the dispatch would be messy. Instead I re-check for a matching `BlueToothAddress` inside the locked add and skip the add if one is already there.

The friendly-name update only sets a property on the beacon. Nothing after it needs the result, so `Dispatcher.Invoke` can become `BeginInvoke`. The worker then no longer waits on the UI thread, which also removes a chance of deadlock if the UI thread is waiting on this worker. The update happens slightly later, which is fine. The captured `friendlyName` is a local copy, so freeing the native buffer before the action runs is still safe.

Related cleanups elsewhere: the manual-hub add dialog now checks for duplicates by subkey name instead of opening a key, and the main window disposes its tray icons. Tests should check that repeated timer ticks do not grow the process handle count. They should also check that firing a refresh and an added event for one hub yields a single list entry. Finally, a manual hub whose registry key is deleted should still be removed when its status is disconnected.